On the delivery address settings page, adding a level 1, level 2 or level 3 area always pops up "Add data success." and redirects, even when the new record was never inserted. For example, when the query for the next id returns no rows, nothing is written, yet the user is told it worked and is sent away from the error message. The success alert and redirect should appear only when the insert actually ran. Otherwise the page should stay put so the user can see what went wrong.

In the add handlers for all three levels, the code builds an INSERT and calls db.sqlExecute inside a block that runs only when a new id was obtained. The assignment to runJavascript, which holds the "Add data success." alert plus a location.replace back to the right module, sits after that block closes. So it runs whether or not the insert happened. The existing comment in the lv1 branch already admits this: the alert is set even when the id query returns no rows. When that happens the error is probably already written to lbError, but the script fires an alert and navigates away, so the user never sees it.

The simplest fix is to move each runJavascript assignment inside the same block, right after db.sqlExecute. Then success is only reported on the path that really inserted. I could add a separate success flag, or have the else path set its own script. But the block already marks exactly "we have an id and executed", so nesting is the least intrusive option and keeps each redirect URL (lv1, lv2 with lv1ID, lv3 with lv1ID and lv2ID) unchanged. I'll replace the stale comment in lv1 with one that explains the new behaviour.

One caveat: this does not check whether sqlExecute itself reports failure. It only stops the false alert when no id was found. A test should force the id lookup to return nothing for each level and assert that runJavascript stays empty and lbError keeps its message. A normal add should still produce the alert and the same redirect URL.